Loading a master table fails when the CSV contains a column that the row type has no property for, such as a "memo" notes column. Such columns should be ignored so the remaining data still loads, and a test should cover this.

Today SetField looks up a property on the row type by the exact column name with GetProperty. When no property matches, prop is null, and the next check on prop.PropertyType dereferences it. So any extra column in a master CSV breaks loading the whole table, even though the real columns parse fine. The existing comment already says types other than int, string and double are skipped. The consistent fix is to return early when the property is missing, so an unknown column is skipped the same way. I prefer that to throwing a clearer error: extra notes columns are probably normal in data sheets. Public fields are still not found, so a column backed by a field is now skipped silently. The comment needs updating to say this.

For the test I use a minimal MasterBase subclass with only an int id. I set HasHeaders to true and feed GetText a header "id,memo" with two rows. Then I assert that masterList holds ids 5 and 6 in order. This shows the unknown column is dropped and the known one still parses on every row. The static masterList and HasHeaders are set per generic type, so a private Row type keeps the test isolated from other tables.